In the gameplay update loop, the pause-menu code and the played-time tracking rely on bare magic numbers: a sub-state compared against 4 and the menu-confirm sound cue played as 63. That makes the logic hard to read and easy to break if the enumerations change. The code should express these through the existing named sub-state and cue identifiers, with no change in behaviour.

Right now the per-frame update adds FRAMETIME_ACTUAL to stats_seconds_played only when game_state is GS_GAMEPLAY and sub_state == 4. In the pause menu, choosing resume, quit, yes or no calls audio.PlayCue(63, 1f, 0f). A reader cannot tell that 4 means the active gameplay sub-state or that 63 is the menu-select cue. If either enumeration is ever reordered, these literals silently point at the wrong thing. I'll compare sub_state against (int)GameSubState.GAMEPLAY and pass CT.MENU_SELECT to PlayCue. Before doing that I still need to confirm that GameSubState.GAMEPLAY really equals 4 and CT.MENU_SELECT really equals 63. sub_state is an int, so the enum needs the cast. PlayCue probably accepts the CT type already; that needs a look.

I'm leaving pause_state values, menu_selection indices and the ui_manager[2] index as they are for now, because I haven't checked that named equivalents exist for them. A quick check would be to confirm that seconds played still accumulates only during active gameplay and that each of the four pause choices still plays the same cue.